Several world-map and UI classes expose read-only accessors and keep fields that nothing uses. This dead state clutters the classes and suggests data flows that do not exist. Strip this unused surface out and leave all runtime behaviour exactly as it is today.

In LevelGuide, UpdateGuide computes the arrow angle with Mathf.Atan2 on the camera-to-target offset and applies it to the arrow's localRotation. It also stores the value in a private field exposed through an Angle getter. The only job of that field is to back the getter, and I see no reason to keep state that lives past the call. So I will make the angle a local inside UpdateGuide and drop both the field and the property. The rotation math stays identical.

This is part of a wider cleanup. KingManager's State getter, WorldInfoPanel's InfoType and Tile getters, and TileFunctions' FuncType getter and isNear field go too. In TileFunctions the showAs assignment to isNear also has to go. Before removing anything I need a project-wide search for Angle and the other names, including serialized or reflection-based access. A compile check is the main test, plus a quick look that the guide arrow still points toward the target.